The UI test classes each carry their own copy of the same helpers. Each has a reflection binding-flags constant, and each has its own small timer class that acts on a modal dialog once it appears. GridEditTests also holds private versions of calling a form's event handler, selecting a parameter-tree group and bringing the main window online. The copies have started to drift apart (the grid tests' dialog helper has a different name and flag), so a fix made in one place does not reach the others. I want one shared set of these helpers that every test class uses, with no change in what the tests check.

Today ToolsTests defines a private Any constant (instance, non-public and public binding flags) and a private DialogDriver class. DialogDriver starts a 200 ms WinForms timer. On each tick it looks through Application.OpenForms for the first visible form whose type name matches, stops, and runs the action once. GridEditTests has almost the same class under the name DialogAnswer, with a Seen flag in place of Done. Its tick does not check whether it has already fired, but it stops the timer before acting. FileAndGridTests has its own Any as well. The helper class that already offers Field, Pump, WaitFor and StartMain is the obvious home for all of this.

I move Any, DialogDriver, Call, SelectGroup and Online into that helper class and make them public. I keep ToolsTests' version of DialogDriver because it guards on Done. Its Timer has to be written as System.Windows.Forms.Timer, since the helper file imports System.Threading, where the name Timer would be ambiguous. The helper also needs System.Reflection for BindingFlags and Xunit for the Assert in Online. I widen Call to take any object rather than only formMain, because it only needs the target's type. While I'm in there I give StartMain an optional model that goes into QTC1Type, which tests for other device types will probably want.

In ToolsTests, the Raw helper and the two dialog-driven tests (option set and About) now point at Ui.Any and Ui.DialogDriver. GridEditTests and FileAndGridTests switch to the shared members the same way. Any test that read DialogAnswer.Seen will need to read Done, which I still need to check in the parts I haven't changed. No new test is needed: the existing tests should pass unchanged, and a dialog that never appears should still leave the driver's Done false for the test to assert on.